The helper class that allocates and frees native memory for the config structures is named Module1, which tells a reader nothing about its purpose. The config loader calls it when it allocates the props image and when it tears down power levels, global parts, settings, the random generator and the props block. Anyone reading this code has to open the helper to learn that it is a native heap wrapper. The class should have a name that states its role, and every call site in the loader should follow, with no change in behaviour.

Right now the loader reads the file into ByteArray, checks its length against sizeof(NetStruct), allocates PropsInMem through Module1.@new and copies the image in. Teardown walks ChildExpanderPowerLevels and PowerLevels in 4-byte steps up to offset 64, calls Module1.Free on each entry (skipping zero entries in ChildExpanderPowerLevels) and then on the array, and releases Global_GlobPart, SettInMem, RandGen and PropsInMem with Module1.delete using fixed sizes of 18, 1376, 76 and 492120 bytes. The helper's own summary already says what it does, which is new, sized delete and free from the C runtime. Only the name fails to say it.

I am renaming the class to NativeHeap and updating the call sites. I am leaving the method names @new, delete and Free alone. They mirror the C runtime operations the summary describes, and renaming them too would widen the change for no gain. I am also not touching the sizes or the free loops. The existing comment warns that the byte sizes passed to delete must stay in step with the allocations, so a pure rename must not alter any of those literals.

The class is internal, so any other file in the assembly that still says Module1 will fail to compile. I need to search the project for remaining references and update them in the same change. There is no behaviour to pin down with a new test. A successful build, plus any existing load-and-dispose test still passing, is the check that matters.